The tooltip call sites in the Field Service view models need to keep compiling against the renamed ShowTip parameters. The helper's positioning arguments are now called horizontalAlignment and verticalAlignment, and some callers still pass horizontalOptions and verticalOptions. This affects the local-mode and master-data-from-menu tips in this view model. These onboarding tips have to keep appearing in the same place.

In this view model, ShowTip is called in three places: the about-offline tip, the local-mode-disabled explanation using translation "43686", and the master-data-from-menu tip. Each call passes LayoutOptions.Center and LayoutOptions.Start through the named arguments horizontalOptions and verticalOptions. The helper now names those parameters horizontalAlignment and verticalAlignment. It probably takes identifier, text and margin as well, because another view model's call is moving from tipKey/tipText/padding to identifier/text/margin. Named arguments with the old names won't bind any more, so these calls break. I'll rename only the two alignment arguments and leave the values exactly as they are. The tip key and text here are passed positionally, and the margin argument already has the right name, so nothing else changes.

I could switch everything to positional arguments, but that would hide which value is horizontal and which is vertical, and make a future swap easy to miss. I'll keep named arguments. I should still search the rest of the project for other ShowTip callers using the old names. A build is the main check. Beyond that, a UI or snapshot test should confirm that each tip is still centered horizontally, anchored to the top, and uses the same computed margin.